This helper file in EBS20MGlobals no longer compiles against the rest of the solution. It imports EASYBUSNavigationPanel as a namespace, but the navigation panel is now one partial class inside EBS20MGlobals. It also switches on BusType members (USB, LAN, Bus, Virtual) and uses Sprache.Deutsch, and neither name exists in the current enums. The file needs to build again with the image-key and sub-zone-ID logic working exactly as before. The navigation panel, the tree images and the new panel tests all depend on it.

Today the file selects image keys by bus type. For a USB connection it uses the channel number when one is given. For LAN it uses `Conversions.GetImageKeyFromIDNumber`. The bus case gets "?". The virtual-module case gets "?" in the first switch and a unit-based key in the second. A later method builds an MD5 sub-zone ID from the ID number, the measurement index and the unit index. It also fetches the measurement and unit strings in German.

The code breaks because the code around it has moved. EASYBUSNavigationPanel used to be a static helper class in EBS20MGlobals plus a TreeView in SideNavigationPanel. It is now a single partial class in EBS20MGlobals, so `using EASYBUSNavigationPanel;` no longer names a namespace. The BusType members now read EASYBus, GALRERIO, Modbus and RF1, and the language enum uses German instead of Deutsch. Elsewhere in the panel I see the same renaming: the EASYBusHOST branch became EASYBus, EASYBusKanaleUSB became GALRERIO, and WelvetorRF1 became RF1.

I want to keep behaviour the same, not redesign anything. Each old case maps to one new member, guided by the existing comments. USB becomes EASYBus and LAN becomes GALRERIO, which keeps the ID-number key. Bus becomes Modbus and keeps "?". The "virtual module" case becomes RF1. I leave the German comments alone so the original intent stays readable.

For the panel's static members I import the class with `using static EBS20MGlobals.EASYBUSNavigationPanel;`, not a namespace import. The panel class now lives in the same namespace and is a full control, so the bare names `Conversions` and `Functions` probably resolve to something else in scope. I pin them to EASYBUSFunctions with alias directives instead of qualifying every call site.

Some points still need a look. In the other file, the static helpers map `BusType.Modbus` to the former "unknown" case. I should check that the old Bus→Modbus meaning agrees with that and with how modules are created. I should also confirm that nothing else in this file still uses Deutsch or the old enum names. Finally, the multi-case fall-through for EASYBus and GALRERIO in the second switch should still share the channel-number branch.

A test should pin down several things. The expected image key for each of the four bus types is one: "?" for Modbus, and the unit-code key for RF1 in the ModuleTag overload. Another is that a GALRERIO ID gets its key from the ID number. A third is that the sub-zone ID stays stable when German strings are used. The navigation panel tests already build a panel with `Sprache.English`. Some of them need the bus driver DLL and are skipped without it, so direct tests of these helpers would be a useful addition.